In GetGroupFileStatus, the local that holds the result is named isComplete. That reads like a yes/no flag, but it holds a PrintStatus that can be Error, Finished, Started or Aborted. Readers can misjudge what the method returns. The variable should get a name that matches its meaning, and behaviour should stay exactly the same. This is part of a broader naming cleanup across the core code.

GetGroupFileStatus starts with a PrintStatus local set to PrintStatus.Error, which, as its comment says, stays that way when no "Print status=" line exists or the file cannot be read. It looks up that line and sets the variable to Finished, Started or Aborted based on a case-insensitive prefix match. It then logs the value and returns it. The trouble is only the name isComplete, which suggests a boolean and hides the fact that several states are possible. Other files in the same cleanup are dropping cryptic or misleading local names such as DN, FN and GMPdocName. So I'm renaming this local to printStatus everywhere it appears: the declaration, the three assignments, the Logger.Log call and the return.

The variable is local, so nothing outside the method needs updating, and the returned values, the log text and the Error default all stay the same. No new test is needed, since behaviour does not change. Existing tests, if there are any, should still show a file containing "Print status=Printing finished successfully" returning Finished, and a missing or unreadable file returning Error.